When dividing a monomial by a monomial, the worked steps find the common factor but never state the quotient. They should also say what each term becomes once the common factor is divided out, giving numerator over denominator, so that the division reads as finished.

GetInfoAfterFindingCommon already computes, for each term, its number divided by iCommonFactor, scaled by sign and by oneOrMinusOne. It fills strArray with these values and then joins all the terms into one string. The monomial division caller, SolveDivMonobyMonomial, needs the reduced numerator and the reduced denominator separately. It should show "a/b", and "a" alone when the denominator reduces to "1". I could write a second routine, but that would copy the sign and divide logic. The cheaper option is an optional index, iTerm, with a default of -1. When it is zero or more, the method returns strArray[iTerm] right after the array is filled, and existing callers keep the joined string.

The index is not range-checked. Callers must ask only for a term below iTotalExpression, and the caller uses 0 and 1 only when there are exactly two single terms. The caller also depends on FindCommonExpression and FindCommonFactors having run first, so that iCommonFactor is non-zero. A test should check term 0 and term 1 for a case like 6x over 3x, and should check that a default call still returns the joined string.